After loading a save in the tutorial level, Linda faces the wrong way, because the saved heading does not match what the level reads back. Also, when the fourth side-event flag is "W", that side event is not resumed on load. Both should restore correctly.

When loadLindaPos is set, the level restores Linda with Quaternion.EulerAngles(0, Linda_rot_y, 0), which takes radians. The menu, however, saves transform.rotation.y, the y component of the rotation quaternion, not an angle. So the heading comes back wrong. I am fixing that on the saving side in MenuController so it stores eulerAngles.y in radians. That means the load line here stays as it is, and only its comment changes to say that Linda_rot_y is saved in radians. I prefer this to converting at load time because the field then holds a real heading. A settings test should turn the player 90 degrees, save, and check that EulerAngles on the saved value gives back a y of 90 within a tolerance.

In the side-event block, SideEventStatus.Substring(3,1) only covers the case that hides kecoa. A "W" at that position is ignored, so the event it marks is not resumed on load. I am adding an else-if that starts the WCjerit coroutine for "W". I still need to check that WCjerit is safe to start right at load time and does not clash with the kecoa branch.